The sync methods that push Outlook contacts, notes and task recurrences into the database contain dead code that makes them harder to read. Each one creates a new ArrayList and throws it away on the next line by pointing the variable at the caller's list, then loops over that alias. The contact and note update paths also call DateTimeConvertNull on the row's LastModifiedGMT and ignore the result. Readers take this for meaningful work, such as a defensive copy or a null fix-up, when it does nothing. Please remove the clutter without changing what gets written.

In the contact sync, the notes sync and the task-recurrence sync, the code declares a local ArrayList, assigns it a fresh instance, and then reassigns it straight away to the method's parameter (OutlookContactItems, OutlookNotesItems, TaskRecurList). The fresh instance is never used, and the local is only an alias for the caller's list. So the foreach already walks the caller's objects, and any changes made to them, such as body clean-up, are visible to the caller. Looping over the parameter directly does exactly the same thing and stops suggesting that a copy was taken. I am not introducing a real copy: that would change the visible behaviour for the caller, and nothing asks for it.

The second piece is the bare DateTimeConvertNull(row["LastModifiedGMT"]) call on the first matching row in the contact and note update branches. Its return value is discarded. The LastModifiedGMT test that follows goes through its own path, so the call does not feed that test. It probably just converts a value and has no side effect, but before I delete it I need to check its body and confirm that it neither writes to the row nor throws in a case the callers rely on. If it did throw on some input, deleting it would change which exception escapes. That is the one risk in an otherwise mechanical cleanup.

The same patterns appear in the other data classes for appointments, appointment recurrences and the Outlook-to-DB contact and note paths, including a SQL string there that is assigned and then overwritten. I am cleaning those up at the same time so the library stays consistent. I will also trim the comments that only explained the throwaway list, and keep the ones that describe real behaviour, such as the per-element cast and the exception handling.

A test should pin down that nothing observable changes. Syncing a list of contacts and notes, some new and some modified after the sync date, should produce the same inserts and updates as before. Mutations such as the quote stripping on notes should still show up in the caller's list. An empty list should still do nothing without error.